Two wrist-panel bugs in the VR mod need fixing, and each needs a test. First, if the gear is set to sit on the wrist panel and the wrist panel is then turned off, the gear has nowhere to go and settings can no longer be opened. It should fall back to its place beside the left hand instead. Second, moving the hand while a menu is open must not count as a swing once the menu closes. A real swing made afterwards should still hit.

The new end-to-end tests for these fixes live in another test class. One of them has to find the gear's cell on the wrist panel and point the right hand's aim at it. The wrist HUD tests already have everything needed for that. Shown parses the "Wrist panel shown" log line. F reads a float group from it. OnPanel turns panel pixel coordinates into a rig-local point, taking into account that the panel faces away and is tilted about its middle row. Pose builds a script pose string from a point and a look direction, using OpenXR yaw and pitch. All four are private statics. Copying them into the other test file would mean two copies of the same regex and tilt math, and those copies could drift apart. So I make the four helpers internal, which lets the other test class call them through the WristHudTests prefix. Their bodies stay the same.

The gear test should check the whole path. The gear is read from the panel line as "gear @x,y 88 px". Using it opens settings. Turning WristPanel off (Interface tab, row 9) should log "Setting WristPanel = Off". After that the gear should sit by the left hand, and the right hand reaching there should open settings a second time. Settings must therefore be opened exactly twice. The last layers line should then contain "quad 128x128".

The swing test should check that after "Settings closed" there is exactly one "Swing: hit started", and that a "Hit landed" follows.